The frequency results method returns a list that skips cases whose reply is empty, too short, not a string or unparseable. The output can then be shorter than ResultCases, and values line up with the wrong cases. Every case should get one entry, with NaN where no frequency is available.

At present the loop over ResultCases adds to ret only when the tab-delimited reply splits into more than two fields and field 2 parses as a double. An empty reply, a short one, a non-string reply, or any exception caught by the empty catch adds nothing. The list shrinks, and every later value shifts to an earlier index. Callers that index ret by case position then read a neighbour's frequency without any sign that something went wrong.

I'll declare a double set to NaN at the top of each iteration and let the parse overwrite it. I'll add it to ret after the try/catch, so exactly one entry is added per case whatever path is taken. NaN keeps the element type a double and is a clear "no value" marker. Skipping silently or throwing would lose either the alignment or the results from the other cases. The weight method has the same pattern on field 5 and gets the same treatment. A test should feed a mix of valid, empty, short and malformed replies, then check that ret.Count equals ResultCases.Count and that NaN sits at the failing positions. Callers that assumed only real numbers probably need a look for NaN handling.